The trend rule page's tests check that selecting a span zooms into it, but nothing checks what the graph shows when the pointer hovers over it. Hovering should display the min, mean and max of the point under the pointer, formatted to the plot series' precision. Without coverage, a regression in that readout could go unnoticed.

The existing test seeds data, waits for the source to finish loading, finds the `.graph-selector` element and reads the `SelectableGraph`'s `GraphSelectState`. It then goes straight to the two-click span selection and zoom. I want hover behaviour checked in the same scenario, so I'm extending this test and renaming it to say it covers both. It is cheaper than building a second page with the same seed, and it runs the hover before any selection alters the view.

I'll fire PointerEnter and then PointerMove at offset (500, 100). Then I'll resolve the expected point by asking the source for the single series' point at `selection.StartDate`. I'm assuming the hover sets that start date, which still needs a check. The min, mean and max elements under `graph-values parameter` should read the point's values formatted with F2, since two decimals is probably the series precision. I'll also assert the mean falls between 100 and 250. That guards against the test passing on some empty or wrong point whose values happen to match the text. All of this sits inside WaitForAssertion because rendering is asynchronous.